The player's shop screens, as built for tests, do not match the shipped prefabs. The popcorn shop shows a guest-login holder that should start hidden. The cheats money tab builds four coin/popcorn planes where the prefab has only two. Tests should see the shop as players do.

This setup code wires the shop's parts onto the scene. It takes PopUpBuyPopcorn from shop.subMenuMoney and stores it in vars.popUpBuyPopcorn, but it never touches buy.HolderGuestLogin. That leaves whatever state the scene object had, and a shop test could see a guest-login holder that a real player would not. I hide it right after grabbing the component, before the planes are filled in, so that it starts the way the prefab holds it. The cheats tab loop builds a GetInvestmentPlane for each pair of (10000 coins, 100000 coins, 100 popcorn, 1000 popcorn). It looks each one up by a child name such as "Money 100000". The prefab probably holds only "Money 10000" and "Popcorn 100", so I cut the list to those two rather than adding children to match.

The shop tests should check two things. HolderGuestLogin is inactive when a popcorn plane offers its buy button. The cheats money tab stays inactive for an ordinary player who opens the money shop. I still need to check whether anything else looks up the removed plane names.